Changing band by clicking a spot on the band map does not refresh the main window the same way as other band changes. It runs its own hand-kept list of updates, which can drift from the normal band-change handling. The colouring of needed spot zones also finds the worked sections for the current band by building a field name from the band string, so any band that does not map onto such a name gets an empty list. Every band change should give the same, correct display.

Today `CompletedBandMapClicking` repeats a series of refresh calls by hand: header colours, the various "new" label checks, `ColorSectionsWorkedOnLoad`, `MainWorker.ColorNeededSpotZones`, and the current-band call list. `RigTuned`, by contrast, calls `mnuBandChangeActions` and then sets `txtEntryBand.Text` itself. I'll have `CompletedBandMapClicking` call `mnuBandChangeActions` so both paths share one routine. I'm also dropping the extra `txtEntryBand` assignment in `RigTuned`, which is probably redundant. I still need to confirm that `mnuBandChangeActions` sets the band field and covers every step the band-map path used to run, including the `ListCurrentBandOnly` refresh.

`ColorNeededSpotZones` reads `OtherMultipliersSections` plus the band through reflection. If no such public static field exists for a band string, it silently falls back to an empty list, and then every spotted zone looks needed. `OtherMultiplierLists` already has a `Sections(band)` switch that maps a band to its list. I'll make that method public and call it, so there is one mapping instead of a second one hidden in a string. I need to check what `Sections` returns for an unknown band, since it now decides what happens in that case.

While I'm in `OtherMultiplierLists`, its private `OnUI` helper duplicates `FormFunctions.OnUIThread`. I'll make `OnUIThread` public and use it there, then delete `OnUI`.

A test should pin down two things. Spot-zone colouring must match the list that `Sections` returns for the current band. A band-map click must leave the same display state as a rig-tuned band change.